The FTP class in the admin console's protocol layer can upload and download files on a device, but it cannot delete a file there. Callers need to remove a file named by a path relative to the FTP base location. They need the usual return code plus the FTP server's own status code, so they can tell "file not found" from a connection failure. The shared protocol base is also being reworked, with separate send and receive timeouts and renamed credential fields. The FTP class must keep building and behaving correctly against that reworked base.

Today the FTP class reads three base-class fields: a single `m_Timeout`, plus `m_userName` and `m_password`. Both FTP transfer paths build a `ProtocolFtpExt` and set its `TimeoutSend` and `TimeoutRecv` from that one timeout. The `CreateBaseWebRequest` override does the same for `ReadWriteTimeout` before it sets `NetworkCredential` and `UsePassive`. The override also takes its request as a `ref` parameter, matching the current base signature. Nothing in the class deletes a remote file.

The reworked common base, which the new `ProtocolHttp` also derives from, exposes `m_nSendTimeout` and `m_nRecvTimeout` as separate values, and the credentials as `m_strUserName` and `m_strPassword`. Its `CreateBaseWebRequest` hands the request back through `out`. The override has to match that signature, so I switch both the override and its call to the base to `out`. For timeouts, I map send to send and receive to receive on `ProtocolFtpExt`. `ReadWriteTimeout` governs reading and writing the data stream once the request is open, so I take it from the receive timeout. The `sendTimeout` argument already carries the send side into the base request. The early return when the base call fails stays as it is, so no FTP settings are applied to a request that was never built.

For deletion, the code offers two routes. One is `ProtocolFtpExt`, which the transfer methods use after a `Connect` with `ConvertIp.ToInt` of the host. The other is the `WebRequest` path through `CreateBaseWebRequest`. I choose the `WebRequest` path with `WebRequestMethods.Ftp.DeleteFile`. It already applies the port, the send and receive timeouts, the credentials and the passive-mode flag in one place. `FtpWebResponse.StatusCode` then gives the server's reply code directly. I pass `this.m_BaseUri`, `this.m_nPortNo` and `this.m_nSendTimeout`. I also rely on a `SendRequest(request, ref response)` helper, which is probably in the base; I still need to check that it exists there and returns codes in the usual 200-is-success convention.

Edge cases come next. A null or empty relative path returns `CommonDef.ErrCode_Protocol_ArgumentErr` before any network work. Windows-style separators are turned into forward slashes, because callers may build paths with backslashes. If the base request cannot be built, its code goes back unchanged. If `SendRequest` fails with no response, the caller's status code is left untouched. So callers should set it beforehand if they want to tell "no reply" apart from a real reply. When a response does exist, I cast it to `FtpWebResponse` to read the code and then close it, so the control connection is not left open. Once the request has been sent, the method returns the `SendRequest` code in every case.

Other code also has to change. Any other subclass, and any code that still reads `m_Timeout`, `m_userName` or `m_password` or calls `CreateBaseWebRequest` with `ref`, has to move to the new names and `out`. That needs a look across the project. The HTTP class and its tests depend on the same base, so the whole family has to compile together.

A test against a local FTP server should check three things. Deleting an existing file succeeds, returns a success status code, and removes the file on the server. Deleting a missing file returns a failure and reports the server's error code in the status argument. An empty path gives the argument error without opening a connection. It is also worth checking that a path with backslashes reaches the server with forward slashes, and that uploads and downloads still honor separately configured send and receive timeouts.